Exporting and importing settings as JSON currently fails: both operations just throw a "not implemented" error that points at issue 5. Users should be able to save the form's current device settings to a JSON file and load them back later. An import should restore the matching controls so that a following write sends them to the device. Unknown keys in the file should be ignored, not cause an error.

Right now jsonExport and jsonImport both throw NotImplementedException. The form already keeps its controls in several typed collections: _BoolCtrls, _ValCtrls, _RadioCtrls, _ComboCtrls, _HexCtrls and _DateCtrls. Every one of them derives from _CtrlRoot, which provides isPrintable, printName, printValue, compareName and setValueAsString. I'll use those members rather than reading each control type's fields. Export can then write one flat name-to-text map. Import can find a control by name and hand it the string, letting each control parse its own value. I'll add a small helper that joins the six lists so both methods walk every control the same way. For serialization I'll use JavaScriptSerializer over a Dictionary<string,string>, which avoids an extra package. That needs new using lines for System.IO and System.Web.Script.Serialization, and the project probably needs a System.Web.Extensions reference, which I still have to check.

On import I deserialize into Dictionary<string, object> and pass each value through Convert.ToString, so a value that isn't a string still reaches setValueAsString. A key that matches no control simply matches nothing and is skipped. The test should use the device emulator. It sets EM Prox on, writes, and exports, then checks for "EM Prox":"On" and "HID Prox":"Off". Next it clears the checkbox, adds a bogus key to the file, and imports. It should assert that the checkbox is checked again and that a write sets byte 0x7C back to 0x01.